When an Ampp element from the v4 protocol has no Orphan child, reading it gives false for orphan. That looks just like an explicit false, and writing the object back always emits an Orphan element. We want "absent" kept distinct from "false", the same as SingleUse already does, and the same in v3, v4 and v5.

In this v4 class the orphan field is a primitive bool. The comment in isOrphan says so directly: it can never be null, so JAXB always has a value to write, and an unset value reads back as false. isOrphan and setOrphan both use bool. SingleUse in the same class is already a java.lang.Boolean, and its comment contrasts itself with orphan. So the cause is simply the primitive type. I'll make the field, the getter and the setter java.lang.Boolean, following the existing SingleUse pattern. The alternative is to keep bool and add a separate "is set" flag, but that would be a second convention when the class already has a working one. I'll also update both comments, because the SingleUse one should now say "like orphan".

The v3 and v5 classes have the same primitive field and need the same change. Callers that treat isOrphan as bool will break, and null now has to be handled, so those still need a look. A test should read an empty <Ampp/> in each of the three versions and assert that isOrphan returns null.